The linking-status polling timer sometimes throws a NullReferenceException, or disposes the wrong timer, when its final tick races with a restart of polling or with its own construction. Polling should stop cleanly, without crashing the app or disrupting a newer polling cycle.

Right now the callback passed to the Timer constructor refers to the field _updateLinkingStatusTimer to stop itself. That field is only assigned once the constructor returns, and meanwhile the method may be called again, which disposes the old timer and creates a new one. So a tick that runs out of tries can hit a field that is still null, or that already points at a newer timer. It then disposes that timer and nulls the field, which silently kills the new polling cycle. I capture the instance in a local variable, timer, so each callback always disposes its own timer.

For clearing the field, I use Interlocked.CompareExchange so it only becomes null if it still holds this timer. I don't assign null unconditionally, because that would wipe out a newer timer. The field assignment stays after construction. With a non-zero timeout, the local is set before the first tick can run. A test should restart polling while an old timer is running out, and check that the new timer keeps ticking.